Some names in the task-queue code read badly. The Cancel parameter is spelled "replaceAcitve". A local in the placeholder branch is called dummyTransform, though it holds a GameObject. Related code uses names like "trans" and "i" for Interactables. The aim is clearer naming with no change in behaviour. Callers that pass the flag by name need to use the corrected spelling.

Cancel takes an Interactable and a flag, currently misspelled replaceAcitve. The flag decides whether an active task gets swapped for a FailedInteractable placeholder on a dummy object. When the cancelled task has a markerTransform, the code makes a child GameObject at the marker's position and assigns its transform to activeTask.markerTransform. That local is named dummyTransform even though it is a GameObject, so every use reads dummyTransform.transform, which is confusing. I'm renaming the parameter to replaceActive and the local to dummyMarker. I'm leaving the logic alone: the queue removal, the placeholder setup and the servant lookup stay as they are.

Renaming a parameter only affects callers that use named arguments, so I still need to search for "replaceAcitve:" in the project and update any I find. Positional callers don't need changes. In the same pass I'm renaming the vague locals in the ping code (trans becomes interactable) and in DirectedInteract (i becomes target). This is a pure rename, so no new test is needed. The existing behaviour is what matters: cancel with the flag set still leaves a placeholder at the marker position, and the project still compiles.